Constraints of the Ref type are not picked up when a table's constraints are looked up from the catalog. The lookup binds no constraint-type code for them, unlike Check, ForeignKey and the other mapped types. Ref constraints should be queried by their own catalog code, "F", so they resolve like the rest.

The query setup binds tableName from m_parent.m_name. It then switches on m_type and, for each mapped ConstraintType, binds consType to the catalog's one-letter CONSTRAINT_TYPE code. ForeignKey, for example, maps to "R". ConstraintType.Ref has no case, so nothing is bound for it. The query that follows probably expects a consType value, so a Ref constraint either fails to match or fails to bind. The catalog code for a REF column constraint is "F". I add a case beside the others that binds "F" and breaks.

I keep the one switch rather than building a separate lookup, so the mapping stays in one place. The comment above the switch says only four types bind a value, and I update it to five. Types that are still unmapped keep the old behaviour. A test should check that a Ref constraint binds consType as "F" and that ForeignKey still binds "R".